The DDR runner's data execution context provider uses the short name ReportParameter. That name now probably resolves to more than one type among its imported namespaces, so the build breaks or is at risk of picking the wrong type. Registration and the context built from a page report must keep storing page-report-model parameters, so that parameter values can still be typed against the report's declared parameter definitions. The project needs to compile again with behaviour unchanged.

Today the provider's Register takes a ReportParameter array and turns a null array into an empty one. The context built from a page report casts pageReport.Report.ReportParameters to ReportParameter. Both rely on the bare name resolving to GrapeCity.QuaveRen.PageReportModel.ReportParameter. Other code in this namespace now names that type in full, for example the snapshot builder's value parsing, which reads definition.DataType. So the intended type is the page-report-model one, and I suspect another imported namespace also exposes a ReportParameter. I also suspect QuaveRen.Server.Shared.Utils is no longer needed here. I plan to drop that using, but I still need to confirm that nothing else in the file relies on it.

I could add a using alias, as the file already does for Report and DataExecutionContext. But the rest of the DDR code spells out the full type name, so I'll do the same at the three sites: the Register signature, the empty-array fallback, and the Cast. That keeps the intent visible and matches the neighbouring code. The behaviour must not change. Registering an existing name still replaces its context, and null arrays still become empty arrays. Callers of Register should need no change if they already pass page-report-model parameters, but I'll check them. A test should register with null parameters and get an empty array back. It should also build a context from a page report that declares parameters and check that they arrive with their data types intact.